Two bugs in the gymnastics scene. When a character has no "running_with_sticks" clip, the footstep timing during running breaks, so footstep sounds go wrong. Pressing Jump during a summersault starts a second summersault and cuts off the first. Footsteps should follow whichever run clip is actually playing, and a summersault should not restart before it ends.

The footstep logic reads `yourAnims["running_with_sticks"].normalizedTime`, takes it modulo 1, and compares it against `firstFootStep` and `secondFootStep` using `lastTimeOfClip`. It assumes that clip always exists. For a character without it, the indexer probably returns null, and the access then throws or gives no useful time. Those characters run with the "running" clip, so I pick the sticks state when it is present and fall back to "running" otherwise. The Unity object truth test covers both a missing state and a destroyed one. Whether the running code itself already chooses between the two clips this way still needs a look, so the footsteps stay in sync with what is really playing.

For the jump, `Summersault()` fires on every Jump press. I guard it with `mode != MODE.SUMMERSAULT` here instead of inside `Summersault()`, in case other callers rely on it always running. Tests should cover footsteps sounding twice per cycle with each clip, and a second Jump press mid-summersault having no effect.